The color picker control's painting and mouse-handling code is cluttered enough to slow down review. It has casts that change nothing, a local that is declared and never used, a second name for the control's padding, and drawing objects with misleading names such as "dummy" brushes or a brush called a "cache". I want a behaviour-preserving tidy-up so the wheel, brightness and alpha code reads plainly and future fixes are easier to review. Rendering, hit-testing and the colours chosen must stay exactly as they are.

The control paints a hue/saturation wheel, a brightness bar split into two halves and an alpha bar. It maps mouse positions into normalised coordinates for each region. The logic works, but the code around it is noisy. `OnPaint` declares `boundsAlpha` next to the other bounds rectangles and never uses it. It also copies `Padding` into `insets`, then builds `boundsClient` from `insets.Left` for one coordinate and `Padding.Top` for the other. That mix makes a reader wonder whether the two could differ, and they cannot.

Many casts have no effect. `Math.Max` on two floats already returns a float. `new SizeF(...)` takes floats, and the `int` mouse coordinates widen to float on their own. `i * 360f / nPathPoints` is float arithmetic once `360f` is involved. `fAngle * Math.PI` is already double, and `1f / nTileCount` is float. Removing those casts gives the same types and values, so the float results stay the same. The one case I check is `SizeMath.Scale(tileSize, nTileIndex)`. If `SizeMath` had an overload taking an `int`, dropping the cast would change which method is called. I need to look at `SizeMath` to confirm there is only the float version. The same check applies to `SizeMath.Scale` calls that take a `SizeF` second argument, although those keep their arguments unchanged.

The names in the drawing code are the part most likely to mislead. When the wheel bitmap is rebuilt, the `PathGradientBrush` is called `colorWheelCache` and the `Graphics` drawn into `_colorWheel` is called `colorWheel`. So the actual cache field `_colorWheel` sits next to a local named after it that is really a graphics context, plus a brush described as a cache. I'll rename them to `fillColorWheel` and `bitmapGraphics` so each name says what the object is. The brightness brushes `dummyX` and `dummyN` are real fills for `_brightnessBoundsX` and `_brightnessBoundsN`, so `fillBrightnessX` and `fillBrightnessN` fit them and match the bounds they paint.

I'm deliberately not wrapping these disposable objects in `using` blocks or restructuring the dispose order. That would be a reasonable next step, but it changes control flow if an exception happens mid-paint, and this pass is meant to be purely cosmetic. The existing explicit `Dispose` calls stay, in the same order, just under the new names. I'm also leaving the comments about negative brightness positions encoding values above 1 as they are, because they describe behaviour that isn't changing.

Before removing `boundsAlpha` I need to confirm that nothing later in `OnPaint` assigns or reads it. If something does, dropping the declaration would break the build rather than change behaviour, so the compiler would catch it. The same goes for `insets`. It should have no other uses once `boundsClient` reads `Padding.Left` directly. Each rename has to cover every use inside its block, and the compiler will flag any I miss. No other files should need to change, because all of this is private to the methods involved.

Since behaviour should not change, the useful test is a regression check rather than a new feature test. I'd render the control at a few sizes and paddings, including portrait and landscape, and compare the bitmaps before and after. I'd also replay mouse positions at the wheel centre and rim, on both brightness halves near their shared boundary, and at both ends of the alpha bar. The resulting `_wheelPos`, brightness position, `_fAlphaPos` and the picked colour should be identical. Pinning the wheel's hue at a few known angles would also confirm that the `fAngle` and `fTheta` arithmetic still produces the same points.